The fly-number (floating damage/heal text) manager in the UI layer no longer builds, because it still sizes and walks its per-type pools and request queues by a count member of `EVVONEX.Core.EFlyNumType` that the Core enum no longer exposes under that name. The UI code needs to follow the current Core API so the project compiles again. The pools must still hold exactly one slot per fly-number type, and requests must still be routed by type as before.

The manager keeps two arrays indexed by the numeric value of `EFlyNumType`: `flyNumQueuePool`, an array of `Queue<FlyNumComp>`, and `requestArray`, the per-type request queues filled in `OnEnter`. The request path casts `fnr.flyNumType` straight to an int and uses it as the index. Every place that sizes or iterates these arrays (construction, `OnEnter`, the clear path and the pool teardown) reads `(int)EFlyNumType.Num` as the element count. The Core enum now ends with a sentinel named `Max`, so all of those references fail to resolve. Other UI files are being adjusted to the same round of Core API changes too: a moved `UICompInstanceManager`, renamed `EHurtType` members, and changed usings.

The smallest fix is to point each of those count reads at `EFlyNumType.Max`, and to update the comment that states the valid index range as [0, Max). I'm not adding a separate constant or using `Enum.GetValues`. The enum sentinel already carries the meaning, and counting values with reflection would also count the sentinel itself. I assume `Max` sits after the last real type, like `Num` did. That needs a check in the Core enum, because if `Max` equals the last valid value, the top type's index would run past the end of the array. A test should enqueue one request of every type, including the highest one, and confirm the pools and queues have exactly `Max` slots with nothing out of range.